The multi-line text tool mishandles font styles. When I open an existing text figure whose style combines flags, such as Bold plus Italic, none of the style check boxes come up ticked. When I tick several boxes, only one style reaches the text, with strikeout beating underline, underline beating italic, and italic beating bold. Styles should combine: every ticked box should apply, and every flag stored on a figure should show as ticked when it is edited. Also, when I clear the memo completely, the preview should become empty instead of still showing the old text.

At load time the editor compares `tf.FontStyle` with `Equals` against each single flag in an if/else-if chain. So it ticks at most one box, and only when the stored style is exactly that one flag. A figure saved as Bold plus Italic opens with nothing ticked. `FontStyle` is a flags enum, so I'll test each flag on its own with a bitwise AND against zero, using four independent ifs. That way any mix ticks all of its boxes. Regular is zero, so a plain figure still ticks nothing. While doing this I'll also set the matching `_currentTxtInfo` field (bold, italic, strikeout, underline). The "event setting" comment comes after these assignments, so the handlers are probably hooked up later and ticking a box here probably doesn't update `_currentTxtInfo`. Without setting the fields directly, the next `ApplyTextFigure` would likely drop the styles the figure already had, even though the boxes show them as on. I need to check the handlers to confirm this.

`ApplyTextFigure` starts from `FontStyle.Regular` and assigns each flag in turn, so the last true flag wins. That's where the priority order comes from. The direct fix is to OR each flag into `fstype`. I won't keep a priority order or limit the tool to one style at a time, because independent check boxes already mean the user expects the styles to combine. Check boxes that cancelled each other out silently would be more confusing than any rendering quirk from combined styles.

The memo branch only updates the preview text when `_currentTxtInfo.memo` is not empty. When the user deletes all the text, `_redrawTextFigure` keeps its last text, so the preview shows stale content. I'll add an else branch that sets `_redrawTextFigure.Text` to an empty string so the preview matches the empty memo. The rotation step after this branch runs either way, and I'm leaving it alone here. I should check whether anything else reads `_redrawTextFigure.Text` and assumes it is never empty.

Tests should cover four cases. Loading a figure with Bold plus Italic ticks exactly those two boxes and sets both `_currentTxtInfo` fields. Loading a Regular figure ticks nothing. Applying with bold, underline and strikeout all on produces a style with all three flags. Clearing the memo leaves the preview text empty. A round trip is also worth pinning: load a combined-style figure, change only the colour, apply, and check that the resulting style still has every original flag.